Several test classes each simulate a click on a unit's Display cell by building the grid event by hand, and some of them pass a hard-coded row 0. Only the graph test class hands back Form1.mutex after such a click. A click on an already-open graph can leave the mutex held by the test thread, and other tests' threads then cannot take it. Clicking a unit's graph, and cleaning up afterwards, should work the same in every test.

Today the graph test class has its own private ClickGraph, which finds the row through Row(f, remote). It also overrides Dispose to release Form1.mutex in a loop until ReleaseMutex throws ApplicationException. Other test classes call dgv_CellContentClick_1 directly with their own DataGridViewCellEventArgs. Two of them pass row index 0, so the click depends on row order and not on the unit. Those classes never release the mutex. A click on a graph that is already open returns with the mutex still held, so a later test on another thread could be blocked by one of them. I'll move ClickGraph up into the shared base as a protected static helper. I'll also put the release loop at the top of the base Dispose, before the forms are disposed, so every test class gets it.

The graph class's override then goes away, and the other tests call ClickGraph with the unit's remote name ("R", "R1", "R2"). The loop ends when ReleaseMutex throws ApplicationException, which happens once the thread no longer owns the mutex. So it is harmless when nothing is held.